When an SITree shows a flat list with no hierarchy, every node still draws its expand/collapse box, which is useless clutter. I want a tree-level way to hide those boxes for all nodes at once, while normal trees keep showing them as they do now.

Today SITree has per-tree switches such as DrawCheckBoxes and HighlightEntireRow. Each setter calls TriggerUpdateVisibleNodes. The expansion box, though, is controlled only per node, through the DrawNodeExpansionbox property on the node. A caller who fills a tree with a flat list would have to clear that flag on every node, and again on every node added later. I'll add a tree-level ShowExpansionIndicator property that defaults to true so existing trees are unchanged. Its setter calls TriggerUpdateVisibleNodes, the same as the other display flags.

The node getter for DrawNodeExpansionbox then ANDs its own field with the tree's setting, and it treats a null TreeView as "show". That way detached nodes behave as before, and the node's own setter still works. A test should pin down three things. With the tree flag off, DrawNodeExpansionbox reads false even when the node's own value is true. With the flag on, the node's own value is returned unchanged. A node with no tree returns its own value.